Setting up an agent module is clumsy today. Callers with only a few behaviours must build a collection before passing them in. Pausing for interaction also needs an explicit true every time. Constructing a module with behaviours listed inline and a bare call to wait for interaction should both work, with no change to existing callers.

AgentModule has one constructor, which takes an IEnumerable<IAgentBehaviour> and copies it into a new list under the STATE_DEFAULT key of _behaviours. Callers that only have a couple of behaviours have to build an array or list first. I'll add a params IAgentBehaviour[] overload that casts the array to IEnumerable and chains to the existing constructor, so the setup logic stays in one place. A params constructor with no arguments becomes legal and should give an empty default list, the same as an empty enumerable does now. I should probably check whether any caller passes null or a single value whose type is ambiguous between the two overloads.

WaitForInteraction(bool waiting) sets _waitingForInteraction. The common call is with true, so I'll give the parameter a default of true rather than adding a second parameterless method. Existing calls that pass false still work. Other files will probably be updated to use both shortcuts. Tests should check that the inline constructor registers every behaviour under STATE_DEFAULT, and that a bare WaitForInteraction() call puts the module into the waiting state.